Some members in the type-model code carry names that say nothing about what they hold. The member on an attribute symbol that points to its model member is called QrtW4sVE6j, and the check on a type member for whether it can be used from a given context is called SNd0JRjn3N. Anyone reading the cycle check in ContainsMember, or the member lookup that falls back to the registry, has to guess what these do. These members, and the related ones on field accesses and spans, should have descriptive names. Every caller should keep exactly its current behaviour.

In ContainsMember the code gets the member list from GetPrimaryPart().OCkexVVWaS(). It checks each entry, and one level of nested entries, by reference against symbol.QrtW4sVE6j. If nothing matches, it passes that same value to BbP4BXOnDa0 and reports error 540, "Cyclic dependency involving", using the diagnostic text of the symbol and of QrtW4sVE6j. Further down, when no symbol is found, a member from CreateRuntimeMember is wrapped in a PassthroughNode. That happens only if member.SNd0JRjn3N(this) accepts it or the binding is Lookup.BindingKind.Direct. Going by how they are used, QrtW4sVE6j is the attribute's model member and SNd0JRjn3N is a usability check against a context.

I'm doing a rename and nothing else: QrtW4sVE6j becomes ModelMember and SNd0JRjn3N becomes IsUsableFrom. The comments that quote these names change with them, so the prose matches the code. I thought about adding wrappers with new names and leaving the old members in place, but that keeps the unclear names alive and gives every concept two names. A real rename lets the compiler find every use. All the reference comparisons, the Direct fallback, the error number and the argument order stay as they are.

The rename touches other files. The lazy binding code calls the usability check on its resolved node. FieldAccess members get renamed in the same pass: Nui4lWqrBrP becomes Name, bsy4l67jcbJ becomes Arity, Atr4lFXmici becomes Kinds, mGp4lNDFCPg becomes MemberType, dLI4lCdp2hS becomes Signature, and the factory mLQ4leCUtB8 becomes Constructor. The span's zrD8sYEBXN becomes Value. Any code that reaches these members by reflection or by string would probably break without a compile error, so that still needs a search. No behaviour test is needed. A successful build, plus the existing tests for error 540 and member lookup, shows the diagnostics and binding results are unchanged.